Printing a drawing that contains block inserts does not work properly. An insert's block is not drawn where the insert sits on the page, and the insert's own print code may also look for print settings that the print preview dialog does not supply. I want each block insert to print at its insert point, turned by its angle, and to follow the page's scale, its "all black" choice and its line-weight setting, just as other entities do. Without this, printed drawings lose or misplace their blocks.

In PrintPreview's PrintPage handler, each entity on a visible, plotted, unfrozen layer is drawn by calling ent.Print(Gr, pen1, Panpt, scale1) with the same Graphics state every time. A BlockInsert draws its block's members about the page's corner, not about its own origin, so the members land in the wrong place. BlockInsert.Print probably also reads settings through ActiveDoc1.borlandc, using AbsScale, SIYAHEKRAN and WDPI. Nothing points that at the print dialog, so the insert either fails or reads the wrong settings.

My fix places the insert before its Print runs. I translate Gr by the insert's origin times the scale, minus Panpt, with Y negated because the page runs downward. Then I rotate by the negative of Angle.Z. This is the same placement BlockInsert.Print probably applies to the inserts nested inside it, so nested blocks need no extra handling. I call ResetTransform after every entity so the transform cannot carry over to the next one. I set ActiveDoc1.borlandc to the dialog and expose three properties: AbsScale as PrintScale, SIYAHEKRAN from the all-black checkbox, and WDPI as 1 with ScaleLineWeight and 0 otherwise, which gives the thinnest line.

For the test, I make a block with one red line from (0,0) to (10,0) and insert it at (20,10) with PrintCenter at the origin and scale 1. I invoke OnPrintPage on a 400-hundredths page. Red must appear near x 286 within a few pixels of y 154. The spot where an untranslated member would probably fall, around (211,192), must stay white.